The BLL no longer builds against the current common definitions. The shared enums now use different member names, for example for the query return data types and for the search types. The query-data factory and its callers should use the names that exist today so that the project compiles again and dispatches queries correctly.

CreateQueryData switches on the RegisterableQueryReturnDataType it gets from RegisterableQueryTypes.GetReturnedDataTypeByQueryType. For each member it builds a ListIQueryableQueryData, a SearchData or a SingleIQueryableQueryData, and anything else throws an ArgumentException. The case labels still use ListIQueryable, Search and SingleIQueryable. I need to check the enum, but those names probably no longer match its members, which look like LIST_IQUERYABLE, SEARCH and IQUERYABLE now. So the switch won't compile. The fix is to relabel the cases and keep each mapping to the same data class. Note that IQUERYABLE, not a SINGLE_ variant, maps to SingleIQueryableQueryData.

The same drift shows up elsewhere. Several callers need SearchType.VM and SearchType.VDS, the renamed query types GetVdsFenceStatus and GetVdsInterfacesByVdsId, InstallVds, USER_ADD_VDS / USER_FAILED_ADD_VDS, and ConfigValues.VdsFenceType. Stale using directives for namespaces that are gone have to be dropped too. A test should check that each return data type yields the right QueryData subclass with QueryId, QueryType and QueryParams carried over, and that an unmapped type still throws.